In the particle drawing loop, the rectangle passed to SpriteBatch.Draw is called `src`. It is really the destination rectangle on screen, and Draw's separate source-rectangle argument is `null`. Anyone reading the call can mistake which rectangle is which. The variable should get a name that says what it holds, and drawing behaviour must not change.

The draw loop builds one Rectangle that is 120 by 120. For each live particle, meaning one whose `a` is above zero, it sets X from the particle's `x` and Y from the truncated `y`. It then passes that Rectangle as the second argument to SpriteBatch.Draw with `null` as the source rectangle, so the whole `m_texCrumble` texture is stretched into it. Calling it `src` suggests it is the source region, which is exactly what the `null` argument means. A reader could easily "fix" the wrong thing because of that.

I'm renaming the local to `rcParticle` so it reads as the particle's on-screen rectangle. I'm not adding a separate source rectangle, because the whole texture is meant to be used. The change is only a rename inside this method. The size, the position updates, the alpha colour computed from `a`, and the blend state all stay as they are. No other code refers to this local, so there is nothing to test beyond confirming that particles still render and fade the same way.